When a string is written into the S7 write buffer, both header bytes always go out as zero. The PLC then sees a string with a maximum and current length of 0, so the characters that follow are ignored or rejected. This happens in every overload that adds a string to the buffer. Written strings need headers that carry the real length, so the PLC reads exactly the characters that were sent. The existing length limit and the buffer lock after a string is added stay as they are.

Each string-adding overload encodes the value into `bytes`, checks that `value.Length` is not over 254, and appends two header bytes before the payload. It then sets `newS7String` so that later add calls and `setBuffer` throw. The fault is that both header bytes are the literal `(byte)0`. The comment even says they are not filled from the string's length. An S7 string header uses those two bytes for the maximum and actual length, so a zero header describes an empty string and the payload is lost on the PLC side.

I'll fill both header bytes from `bytes.Length`, the encoded byte count. The header has to describe what is actually in the buffer. For a single-byte encoding that equals the character count, but the byte count is still the right measure. Setting maximum and actual length to the same value fits here because the buffer holds exactly this string and nothing after it, since it is locked right after the append. The same two-line fix goes into all four overloads, and I'll rewrite the misleading comment in the first one.

The 254 check counts characters, not encoded bytes. With a multi-byte encoding `bytes.Length` could pass 255, and the byte cast would silently wrap. That needs a separate look. Tests should check that a short ASCII string gives a header of two equal bytes matching its length, followed by the payload, for each overload. They should also cover an empty string (header 0, 0) and a 254-character string (header 254, 254).